The book panel shows the wrong "where to get it" text for animals. It compares an animal definition's `source` against values from an unrelated item-origin enum, `PropFrom`, with entries like FARM, GIFT and MONSTER. An animal from the market or from mixing can therefore get another source's description, or the generic fallback. The hint text should match the animal's real source. It should also line up with the other panels that route players from an animal's source, such as the shipping, climb tower and fishing panels, so every screen describes and handles sources the same way.

Today the book panel sets `aa` to description 120002 as a fallback. It then walks an if/else chain comparing `def.source` to `PropFrom` values, picking descriptions 120003, 120004, 120008, 120009 and 120011 through 120015. `PropFrom` describes where props come from, not animals. The chain only works if those integers happen to equal the animal source codes, and that probably does not hold. The other panels are being moved onto the source constants on `AnimalDef`. So the book panel should use the same ones, or it will drift out of step with them.

I keep the chain's shape and every description id. I replace each `PropFrom` comparison with an `AnimalDef` source:
- FARM and COMMON become SOURCE_MARKET and SOURCE_MARKET_DIAMOND, both giving 120003.
- GIFT becomes SOURCE_MIX.
- CARD_LEVEL_UP becomes SOURCE_MIX_JEWEL.
- TREE_LEVEL_UP becomes SOURCE_MIX_LIMIT.
- GAME_ASK becomes SOURCE_FUSION.
- MONSTER becomes SOURCE_FUSION_LIMIT.
- ADVENTURE becomes SOURCE_SHIPPING.
- LOVERS_TASK becomes SOURCE_INVITATION.
- ZERO becomes SOURCE_DIAMOND_TWO.

A switch would read better, but the other panels' switches route to UI states rather than choosing text. Keeping the if/else keeps the edit narrow and leaves the fallback behaviour alone. I want to confirm the pairing against the description strings. In particular, SOURCE_DIAMOND_TWO gets its own text here, even though the routing panels treat it like the market sources.

Sources that the routing panels know about, such as SOURCE_ACTIVITY, SOURCE_CHEST and SOURCE_CATEGORY, have no branch here. They still fall back to 120002, and whether that is wanted needs a look. A test should build an animal definition for each handled source and check that the panel picks the matching description id. It should also check that an unlisted source gets 120002.